On the licence window, choosing to register an online licence does nothing: the user enters mail address, password and licence key, and nothing happens. Registering should contact the licence server, store the licence and switch the window to the licensed state, or clearly tell the user why it failed.

Right now `RegisterOnlineLicense` has an empty body, so the online path quietly ignores the user's input. The offline path sits beside it. I want the online path to follow the same overall flow. First I get the machine's licence ID from `LicenseData.GetLicenseID()`. Then I pass it to `LicenseServer.Register` together with the text of `MailAddressTextBox`, the password from `PasswordTextBox`, and the key from `OnlineLicenseKeyInputTextBox`. If that returns true, I build a `LicenseData` with type `OnlineLicense`, the ID and the key, save it, and call `SetLicenseData`. Then I collapse `RegisterLicensePanel`, show `LicensedPanel`, and show a confirmation message. If it returns false, the user sees a bad-key message and nothing is saved.

Network or server failures should not crash the dialog. So I wrap the whole thing in a try/catch. The catch writes the exception to `D.ApplicationTraceSource` at Error level and shows a general registration-error message. The message resources and `LicenseServer.Register` itself probably need adding or checking elsewhere. Tests should cover three cases. On success, data is saved with the online type and the panels swap. On a false return, nothing is saved and the panels stay as they are. When an exception is thrown, it is traced and the user sees the error message.